After the toothbrush (item "5") is dragged and released, it snaps back to its rest spot, but the other items "1" to "4" can no longer be tapped. They should respond to taps again once the brush is put down, so that play can continue.

Right now OnMouseUp only acts when flagteethbrush is set and the object is named "5". It moves the brush back to localPosition (0, -3.58) and hides point. Nothing in that path turns the other items back on. The symptom points to their BoxCollider2D components being switched off somewhere when the brush is picked up, probably in the mouse-down or drag handling, and never switched back on. I still need to confirm where that happens.

The fix is to re-enable the BoxCollider2D on "1" through "4" inside the same release branch, since that is where the brush's "in use" state ends. GameObject.Find by name matches how the items are identified elsewhere in the script. It returns null if an item is inactive or renamed, so those objects have to stay active in the scene. A test should drag the brush, release it anywhere, and then check that all four items respond to taps again.